Two engine tests both bring the face pipeline up in grid mode with the same copied block. That block sets speech, grid and eye-cursor globals, calls FaceHome's start handler on an unbuilt page, then sends a marker and reads the engine up to it. The copies can drift apart. I want one shared step both tests use, so they start face grid mode the same way.

Today the extremity-triggers test in this file and a hands-related test in another file each carry the same sequence. It sets MIHomeMainButtons.SpeechToggleGlobal to true, FaceViewModel.GridModeOnGlobal to true and EyeCursorOnGlobal to false. It then calls FaceHomeStartBtn_Click on an instance made with RuntimeHelpers.GetUninitializedObject, because the page cannot be built in tests. Last, it writes "FACE" on MainPipe and loops ReadMessage until "FACE" comes back, which drains whatever the start produced. The duplication is the only problem. It also forces this file to import RuntimeHelpers and UwpChild.Face just for this.

I'll move the sequence into a static async helper on TestEngine, which these tests already reach through `using static`. It takes the connected NamedPipeClientStream, so the marker read stays inside the helper. The call sites then collapse to one await. This file can drop its System.Runtime.CompilerServices and UwpChild.Face usings, and the helper's file gains them plus UwpChild.HomePage. Order matters: the globals must still be set before the handler runs. In the hands test, SetClassicMouseMode runs after ConnectEngine and before the face start. That order holds. The other file still needs RuntimeHelpers for HandsHome. Its comment should then speak only of HandsHome, since the FaceHome note moves to the helper's summary. Both tests should keep asserting exactly what they asserted before.